The month card window misbehaves when it is reopened. Every open throws away the list of card items, even when the existing window and its items are reused. Also, in the remind state the "确定" text does not land on the receive button. A reopened window should behave like a fresh one, and that button should read "确定".

Show sets m_Mag and then replaces m_itemList with a new empty list on every call. Per its comment, an existing window is reused: its enable hooks come back before SetActive(true). OnLoadRechargeInfo wires onEnable and onDisable and calls RefreshUI, which probably fills m_itemList with the window's MonthCardItem entries. On a reused window, Show empties the list, but the items from the first load are still in the window. Moving the allocation into OnLoadRechargeInfo ties the list's lifetime to the window it describes. I prefer this to rebuilding the items on every Show, which would mean destroying and re-creating them. I still need to check that nothing reads m_itemList before the first load finishes.

Separately, the remind branch turns on m_receive and sets m_btnYesLabelT.text to "确定". That text belongs on the receive button, so it should target m_receiveBtnT. A test should open, close and reopen the window and confirm the item list still matches the items on screen. It should also confirm the receive button reads "确定" in the remind state.